Two problems. In the help documents explorer, asking to open a document for editing does nothing, and only the web-view action works. In the export option file dialog, every writer is offered as a "*.pmoptz" file type. That includes the plain-text exporter, so users are pushed to give text output the wrong extension. Plain-text export should be offered as a .txt file type.

In the main GUI setup, the help documents explorer only has a ViewWebDoc handler, which opens a guiHelpDocumentWebBrowserView through OpenDocumentForElement. Its OpenForEdit event has no subscriber, so the request is dropped. The other explorers probably already go through OpenElement for editing. I'll subscribe OpenForEdit to OpenElement(args.Element) so help documents reuse the normal editor routing. I don't want a bespoke OpenDocumentForElement call here, because that would duplicate editor selection logic that OpenElement probably already owns.

The export filter loop builds one entry per IOptfileWriter in domOptfileExportWriterList.AllInstances. Each entry is always "StringVersion (*.pmoptz)|*.pmoptz". I'll special-case writers that are domPlainTextVisitor and give them a "Plain Text Files (*.txt)|*.txt" filter. The entries must stay one per writer and in the same order. That matters if the selected FilterIndex is later mapped back to a writer, which still needs a look. A test should confirm that the plain-text entry shows .txt and that the other writers keep their .pmoptz filters.